When an actor walks or jumps off a platform, it stays marked as grounded, and the "Ground" animator flag stays true. The actor should become ungrounded as soon as it leaves the platform it landed on, so jumping and animation states stay correct.

Right now `OnCollisionEnter2D` sets `isGrounded` when the other object is on the "Platform" layer and the first contact normal is `Vector2.up`. `OnCollisionExit2D` repeats that same check. On an exit, though, the collision probably carries no contacts, so reading `coll.contacts[0]` cannot give a valid upward normal. The check then never passes, and `isGrounded` and the animator's "Ground" bool never flip back to false.

Rather than re-deriving geometry on exit, I'll remember the object landed on when entering and compare it on exit. The layer test isn't needed on exit, because only platform objects are ever stored. An edge case: touching a second platform from the side or from below doesn't replace the stored ground, so leaving it won't unground the actor. Landing on a new platform does replace it, though. So stepping straight from one platform onto another, then leaving the first, doesn't clear the flag. A test should check that walking off a ledge sets `isGrounded` to false and the "Ground" bool to false, and that brushing a wall doesn't.